A space beamer whose first side is a three-point arc loses that arc when it is copied. The arc edge type does not keep its start, end and middle points. It returns nothing when asked for its points or for a copy, and it never builds a curve. Copying or moving such a beamer should keep the arc side, with the arc shifted along with the rest of the shape.

Today EdgeArc3Points is only a shell. Its constructor ignores p1, p2 and pmid. GetEdgePoints, GetStartPoint, GetEndPoint and CreateCopy all return null, and CreateCurve does nothing, so EdgeCurve never gets set. Anything that copies a surface edge by edge, as SpaceBeamer.Dublicate probably does, gets no arc back. I will store the three points as public fields P1, P2 and PMid. Start and end will return P1 and P2, and GetEdgePoints will return all three. CreateCopy will copy each ShapePoint. CreateCurve will sample the circle through the points into a polyline Curve of 33 points, running from P1 through PMid to P2. I find the centre from the cross product n of the two chords. I measure the end angle about n with Atan2, and I move any angle that is not positive up by 2π, so the arc always runs the way PMid picks. TransformPoints stays empty, so the translation probably reaches the arc through its ShapePoints. I still need to confirm how Dublicate moves them. Collinear points give a zero normal, but the summary already requires them to be non-collinear.

The test builds a 3 × 3 square whose first side is the half circle through (1.5,-1.5,0). It copies the beamer 5 along Y and checks that the single region's Edge1_1 is still an EdgeArc3Points. It also checks that the copied curve's middle is (1.5, 3.5, 0).